When the log tab is the one being viewed and a new chart is created, the new diagram tab is added but does not come into view. The log page stays on screen. Creating a chart should always show its new tab, so the user can start working on it straight away.

The chart-creation code inserts the new TabPage at the index currently held by tabLog, so diagram tabs stay grouped ahead of the log. It then calls tabControl1.SelectTab(newTab). If tabLog was the selected page, the insert probably leaves SelectedIndex unchanged. That index now names newTab while the log page is still the one displayed. SelectTab then asks for an index the control thinks is already selected, so nothing visibly changes.

My fix is to capture tabControl1.SelectedTab as shownPage before the insert. After setting the active view, I assign SelectedTab back to shownPage and then call SelectTab(newTab). That forces a real selection change. It is the same workaround used in the other file's focus code, so the two places stay consistent. When another diagram tab was selected, reselecting it first should do no harm. A null shownPage still needs a look. A test should select tabLog, create a chart, and check that the new tab is both the SelectedTab and the page actually shown.